The rule test for level 4 covers two unrelated behaviours: dropping off at a stop before any pick-up, and hits past three. The stop check belongs with the bus-route job test, so this rule test should cover only hits past three staying on the third face.

Right now the level 4 rule test first has the player stay at L1_stop2 for 201 steps. It asserts that Number_Of_Stop is 3 and Pessagners is 0. Then it sends four hits against Other_Car and checks that Mistake is 4 and Emoji_number3 is shown. Its name joins both claims, so a failure in the stop logic makes it look like a hit-counting rule broke. The bus-route job test in JobTests already starts from the same level 4. I'll move the stop step and both asserts into that test, with an exit from the stop after the stay, so stop behaviour is tested next to the pick-up and drop-off flow.

Here I'll drop the stay step and its two asserts. I'll rename the test to say that hits past three keep counting mistakes under the third face. The hits now start from a fresh level with no stop visit before them. Mistake probably does not depend on the earlier stay, so I still expect Mistake to be 4. The test should keep pinning that count and that Emoji_number3 is still shown after the fourth hit.